On the quotation settings screen, two labels are cut off. The checkbox caption "Quotation print automatic, after a quotation saved" and the link-style "View Quotation Template" button both show only part of their text. Users should be able to read both labels in full so they understand what each option does.

This is designer-generated layout code. ChkPrintAfterSave is a DevExpress check edit with a fixed Size of 276 by 20. Its caption uses a custom appearance font, because Options.UseFont is true. At that font, the caption is probably wider than 276 pixels, so it gets clipped. Btnh_SetQuotTemplate sits at (326, 450) and is only 130 by 16, which is probably too narrow for "View Quotation Template" at its font. I plan to widen the controls and keep their heights, so the vertical layout does not change: about 330 for the checkbox and 180 for the button.

An alternative is to turn on auto-size for each control. That could interact with anchoring and the rest of the designer layout, so setting explicit widths is the smaller and more predictable fix. I still need to check that the wider controls do not overlap their neighbours or run past their container. The button starts at x 326, so its right edge moves from 456 to 506. I should also check the form at a higher DPI setting. There is no sensible automated test here. A visual check that both labels render in full is what confirms the fix.